Annotating an action today takes more repetition than it should. A GET action with a custom content type has to spell out its route name, even when that name is just the method name. A header parameter has to repeat its own name. Controllers should be able to write [HttpGet(produces: ...)] and a bare [Header] and have the method name and parameter name used by default.

Right now HttpGetAttribute has a parameterless constructor that passes a null name and "application/json". Its other constructor requires a name and takes contentType and wrapInBody as optional arguments. So anyone who only wants a different content type has to type the method name out again. I'm making name optional and marking it [CallerMemberName], so the compiler fills in the member the attribute sits on. I'm also renaming contentType to produces, so the named-argument form reads naturally. Callers that used the old named argument contentType: will stop compiling, and the other call sites probably need a look. Positional callers are unaffected.

One subtlety is that the explicit parameterless constructor still wins for a plain [HttpGet], so that case keeps the null name. For HeaderAttribute I'm adding a parameterless constructor that leaves Name unset. The header binding then has to fall back to the parameter's name when Name is null, and that logic lives elsewhere, so I still need to check it. A test should pin down three things: [HttpGet(produces: ...)] routes by the method name, [Header] reads the header named after the parameter, and [Header("token")] still works.